The comment above the entity map in the UC_SB_SDSNBA108000DAL constructor says every column maps to an entity property of the same name. That is not true for ADY12D5DSJSLJSDDME. Anyone adding columns or debugging ExecuteQuery fills can be misled, so the comment should state the exception accurately.

The constructor fills entityMap, and ExecuteQuery uses it to populate entities. The comment above it claims a pure same-name mapping. Most entries match that, such as A12D5JSDDME to A12D5JSDDME and A25JSDDME to A25JSDDME. But ADY12D5DSJSLJSDDME is paired with a differently named column, ADF59Q8DYLBKOTDDUR. A reader who trusts the comment could assume the property reads from a column of its own name, or could "fix" the entry to match the others. That would silently break how the value loads.

This is a comment-only fix, and I'm leaving the mapping entries themselves alone. I'll reword the comment so it goes from entity property to the column that holds it and names ADY12D5DSJSLJSDDME as the exception. I also keep the note that a new column needs an entry before it can be read.

The column I write into the comment must be the one that actually stores the value. The entry here says ADF59Q8DYLBKOTDDUR, and I'm inclined to name ADO54S8BCMSQYPTCDQ, so I still need to check the schema and the rest of the map to settle which is right. If the comment and the entry disagree, the comment misleads in a new way. No behaviour changes, so there is nothing for a test to pin down.